The COM cleanup code in the Outlook add-in spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full at every release, in this form and across several other classes. The long qualifier clutters the Finally blocks and hides what each block releases. I want these calls shortened to plain Marshal.ReleaseComObject so the cleanup reads clearly, with release behaviour left exactly as it is.

Today each Finally block in frmMoveEmails checks a COM reference (myNamespace, MailItem, objProp, itemp, myFolder) for Nothing. It then calls the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject in a Do While loop until the count drops to 0. The same pattern, sometimes as a While…End While loop or a single call, repeats in AddinModule, MergeHelpers and the calendar explorer control. Nothing is broken. The namespace prefix is noise, so I am only shortening the call to Marshal.ReleaseComObject.

The loops, the Nothing checks, the > 0 conditions and which objects are released all stay the same. Only the name resolution changes. I considered pulling the loops into a shared helper, since the release-until-zero pattern repeats everywhere. That would change structure across many files for a readability pass, so I am leaving it alone. The one real requirement is that Marshal resolves to System.Runtime.InteropServices.Marshal in every touched file. That needs either an Imports System.Runtime.InteropServices line in each file or a project-level import, and I still need to check that this import exists. I also need to check that no other Marshal type is in scope to cause ambiguity. A clean build of each touched file is the real test.